The helper in PlayerController is called getCoordsFromTileName, but it never parses a tile name. It reads the tile's row and col fields directly. The misleading name makes the pathfinding code harder to read and trust. The helper should have a name that says what it actually does.

The private helper getCoordsFromTileName takes a BoardTile and returns a two-element array built from targetTile.row and the tile's second coordinate. Its only caller here is GetDistanceToTargetTile, which uses it to get the from and to coordinates and then passes them to Distance2D. The name suggests string parsing of the tile's name, which the body does not do. That misleads anyone reading the distance or heuristic code. I'm renaming it to getTileCoords and leaving the body and the return shape untouched. I'm not replacing the array with direct field access at the call sites, because this is meant to be a naming cleanup with no behaviour change.

FogOfWar has a protected helper with the same misleading name, GetCoordsFromTileName. I'm renaming it to GetTileCoords in the same pass so the two stay consistent. I'm also tidying a few similarly misnamed locals elsewhere. The helper here is private, but I still need to search the project for any other callers, including reflection or SendMessage string uses, before finishing. Because behaviour is unchanged, the test that matters is that the project compiles and that distance results stay the same.